Terminal kinds are compared against bare numbers such as 19 (and elsewhere 15 and 6) in many places. Readers cannot tell which device each number means, and a typo goes unnoticed. Every check should state the device kind by name, and behaviour must not change.

In this model's diff-building method, the ASP station lists are picked out by comparing TERM_KBN with the literal 19. The same literal is used in the display, dialog and common-method code that filters rooms, address books and client app info. Other kinds appear as 15 and 6. There is already an EDeviceKbn enum, sometimes reached through IxgConsts, with IxgAsp, IxgDm7 and IxwMa. I am fairly sure those match 19, 15 and 6, but I still need to confirm the values. Using the enum with an int cast keeps each comparison identical. The one risk is a member whose value differs from the literal, so that check matters more than anything else.

I am not adding a helper like IsHaveNewixFormatData for ASP. That would change more call sites than a plain rename of the constant. Comments that say "TERM_KBN 19" should name IxgAsp instead, and the variable names term_19_list and _remainTermList_type19 become aspTermList and _remainAspTermList. A test only needs to pin that EDeviceKbn.IxgAsp equals 19, IxgDm7 equals 15 and IxwMa equals 6.